The method that builds the prospect-status filter clause keeps its result in a local with a cryptic name that says nothing about what it holds, which makes the query-building code harder to follow. It should read clearly, with no change to the SQL text it produces.

When the column chosen for the prospect type is non-empty, this method builds an OR-joined clause over `_statuses` against that column, such as `RVSellerStatus`. It starts with an opening parenthesis, appends one comparison per status, cuts the last three characters to drop the trailing "OR ", then closes the parenthesis. If no column was chosen it returns an empty string. All of this goes through a local called `premax`. The name is unclear and doesn't describe the value. I'll rename it to `statusFilter` everywhere in the method and touch nothing else. The `Substring` bound, the quoting and the empty-column path stay exactly as they are, so the change is purely cosmetic.

A related list helper splits a pipe-delimited value into `topstrs`, which is just as opaque. I'll rename that to `selectedValues` in the same cleanup so the naming stays consistent. A test should check that, for a given column and status list, the returned string is identical before and after the rename, including the space left before the closing parenthesis. It should also check that an empty column still yields an empty string.